The award-claim handling is cluttered with explicit integer casts around `award_index` and `awardMask` that obscure what the bit logic does. It should read cleanly and behave exactly as it does today: the same bits set, the same index passed to listeners, and the same claimed checks.

Today, when a claim reply has `retcode` 0, the handler subtracts one from `h.award_index`, casts the result to int, and shifts a 1 by that amount into the byte `awardMask`. It passes the same index minus one, cast to int, to `awardClaimed`. `IsAwardClaimed` casts `awardMask` to int before masking with `1 << h`. That last cast does nothing, because C# promotes a byte to int in a bitwise expression anyway. The `award_index` casts only matter if the field is not already an int. Since the other files that change with this probably make the wire field an int, I drop both casts rather than keep them as defensive noise. If the field turns out to be wider or unsigned after all, the compiler will say so.

Nothing else in the logic moves: the 1-based to 0-based conversion stays, and so does the byte truncation of the mask. A test should pin the documented case. A successful reply with `award_index` 3 sets bit 2 (mask gains 4). It invokes the callback with 2. `IsAwardClaimed(2)` then returns true, while neighbouring indices stay false.